The banner loops in the goal animation code are hard to read. In the phase that plays the goal and in FaseGolFim, the loop variable is a single letter, `a`. The animation dictionary is named `e`, and `e` is the same name the lambdas and the next loop use for the elements. A reader has to stop and work out which `e` is meant on each line. I would like these names to say what they hold, so the code can be followed at a glance. The behaviour must stay exactly as it is: same timings, same visibility handling, same defaults.

Right now each banner loop uses `a` for the banner element. In the goal phase, `e` holds the dictionary from `Expr.Dic` of the banner's "goal" animation, and the hold is read from that `e` with a default of 1.5. FaseGolFim does the same thing with "goal.out", falling back to a dictionary that moves the banner right with dist 0 and dur 0.3. The `Where(e => e.Banner)` lambda and the later `foreach (var e ...)` over hidden elements also use `e`, but there `e` means an element. So one short name stands for two different kinds of thing within a few lines. That is the whole problem. Nothing is broken at runtime.

I plan to rename the banner variable to `faixa`, which fits the Portuguese comments that already call it "faixa". The dictionary becomes `animGol` in the goal phase and `animSaida` in the exit phase, so each name says which animation it holds. I am not extracting a helper or sharing code between the two methods. The loops do different things, and this should stay a pure rename that is easy to review. The inner `c` and `ina` are already clear and stay as they are. The lambda parameter `e` in the Where clause and the hidden-elements loop also keep their names, because there `e` really does mean an element.

Every use has to move with the renames, including the ones inside closures. The visibility-hidden callback captures the banner, and it must capture `faixa`. The `!` on the dictionary in the hold lookup must stay. No test should see any difference. The best check is that it compiles, and that the goal and exit phases still return the same lengths and toggle visibility the same way.